The static singleton fields on our internal helper classes have inconsistent, cryptic names. In the Buffer code the helper's field is a lowercase `p`, while other classes use `P`. Neither name says what the field holds, and the mismatch makes the code harder to read and search. Give these shared singletons one clear, descriptive name across the wrapper. Public behaviour must stay exactly the same.

In this file, `GetBufferInfoClass` exposes its shared instance as `internal static readonly GetBufferInfoClass p`. `GetInfo<T>` casts it to `IGetBufferInfo<T>`. The macOS size_t branch inside the class also casts it to `IGetBufferInfo<InfoCommandInfo>` to check the data type. Elsewhere the same pattern uses an uppercase `P` on `GetInfoClass`, `ModuleFeatureClass`, `EventCallbackHelperClass` and similar classes. The lowercase `p` is the outlier, and neither spelling describes the field.

I'll rename the field to `Instance` everywhere, including the other files, so a single search finds every singleton. Both references in this file have to follow: the one in `GetInfo<T>` and the one in the macOS branch. Renaming only to `P` here would fix the inconsistency but keep the vague name, so a full rename is better. These fields are internal, so public API is unaffected. Any other internal code or test helpers that still reference `.p` or `.P` would break the build and still need a look. Existing buffer-info tests should keep passing. That includes the unsupported-type `InvalidOperationException` path, since its message is unchanged.